There is a test that checks the unknown-default fallbacks for user agents, operating systems, referrers and hosts. Nothing checks the normal path, where the shipped lookup data actually recognizes these values and supplies their names. Without that coverage, a regression in agent, OS, search-engine, search-query or country lookup could go unnoticed, as long as unknown values still fall back correctly. I want a test that processes a small realistic access log against the shipped data and confirms that known browsers, a crawler, operating systems, search engines, decoded search queries and host countries come out with their proper names and categories.

The suite already runs a log through LogProcessor to check that unrecognized input takes the DefaultValues fallbacks. The shape I need is the same: a TestFolder seeded with StartWithShippedData, an access.log written into it, then a fresh LogProcessor with a new HlpMain.CProfile, no UserDefFormat, IsSingleFile set, Clear and InitializeProfile, AddLogFile and UpdateStatistics, both expected to return 0. Reusing that sequence keeps the two tests directly comparable. The only real difference is input that the shipped data should recognize.

I will write three combined-format lines. The first has a German IP, a Google referrer with a q parameter and a Firefox on Windows 10 agent. The second has a US IP, a DuckDuckGo referrer whose query is percent-encoded, and Chrome on macOS. The third has a Japanese IP, no referrer and a Googlebot agent. That covers browser versus search-bot types, plus-sign and %20 decoding in search terms, and country lookup for several hosts. Googlebot's agent string probably carries no OS token, so I expect the operating system list to hold the unknown OS category and name from DefaultValues next to Apple/macOS and Windows/Windows 10/11. I will build that expectation from the DefaultValues properties instead of hard-coding the strings. The exact category letters (B, S), names like "Vereinigte Staaten", and the TLD mapping of the IPs depend on the shipped data. I still need to check those entries before relying on them.

Both referrers are search engines, so I expect ReferrersList to be empty. That also pins down that search-engine hits are not counted a second time as plain referrers. If the shipped data classifies them differently, that assertion is the one that will show it.

Every list except ReferrersList is projected to strings and sorted with OrderBy before comparing. That way the assertions do not depend on the processor's internal ordering and a failure shows exactly which entry is wrong. No production code should need to change. If any assertion fails, it points to a real lookup gap in the data or the processor, and the test would need adjusting only if my assumptions about the shipped data are wrong.